The unlocks test reaches the main menu its own way, waiting only one frame after plugging in the pad. It later restarts the whole start-of-game sequence partway through, plugging the pad in a second time. It should reach the menu the same way the other tests do, then choose hardcore from the menu it is already on.

Right now `Unlocks` waits for `INTRO`, calls `AttachPad()` and yields a single null frame. Every other test waits `Seconds(0.5)` after attaching, so this one is timed differently. After leaving the options screen with B, it presses Up three times and then calls `GameTests.ToNewGame(gs, 1)`. That waits for `INTRO` again, attaches the pad again, and assumes the cursor sits at the top. The Up presses are there to cover that assumption, which makes the test fragile.

`MenuTests` already has a private `ToMainMenu` doing exactly the right wait. I'll move it into `GameTests` as an internal helper. `ToNewGame`, `LockedHardcore` and the `MenuTests` callers will use it instead of copying it. In `Unlocks` I'll start with it, then after B press Down and A, just as `LockedHardcore` picks hardcore. Two things still need a look. First, that the cursor really is at the top after B. Second, that dropping `ToNewGame`'s wait for the first wave to be sendable doesn't upset the building steps after `gs.cash = 5000`. The test should still pin `gs.isHardcore` right after the choice.